When connection properties are assigned to the ArcSDE data-connect UI before its connection panel exists, the setters fail with a null reference and the caller crashes. Assigning properties at that point should be tolerated instead of throwing, so hosts can set them in any order.

Both property setters, the stage-one one that fills ServerName, InstanceName and UserName, and the later one that applies the datastore, check only that the incoming value is non-null. The first casts _pControl to ArcSDEConnectionControl with "as" and then dereferences the result. The second copies _pControl into a local Control and goes on to use it. If _pControl has not been created yet, both dereference null. I'll widen each guard to also require _pControl to be non-null, so the assignment becomes a no-op rather than a crash. I also need to shorten the comment that claims the setter casts without a null check, since that will no longer be true.

The guard does not cover a _pControl that exists but is not an ArcSDEConnectionControl. The "as" cast would still yield null there. The three keys also still have to be present in the dictionary. A test should assign a populated value while _pControl is null and expect no exception. It should also confirm that, with a panel present, Server, Instance and Username still reach it.